The alert box's list of unapproved document batches has to leave out the document types listed in the program's "not display in alert box" setting. Today a hidden type should be checked against the batch's document type as DocumentTypeID, but the filter does not do that. It should, so that it matches how the per-document alert lists are filtered.

InsertGroupOfAlertDocumentBatch splits clsVariable.DocumentTypeNotDisplayInAlertBox on commas. For each hidden ID it walks dtAlertDocument and removes matching rows, then steps the index back after each RemoveAt. Right now it compares against BatchTypeID, and the comment says the batch search returns no DocumentTypeID column. I want the hidden-type check to read DocumentTypeID, the same as the document alert lists, while the grouping further down keeps using BatchTypeID.

This only works if the batch query also returns DocumentTypeID. In InventorySQL the batch select joins DocumentType on d.BatchTypeID = dt.DocumentTypeID, so I'll add dt.DocumentTypeID to the select list. Its value equals BatchTypeID, so filtering and grouping stay consistent. I still need to check whether other batch queries that feed this function need the column too, because a missing column would throw here. The comment should say that both columns must be present. A test should seed unapproved batches of a hidden type (17) and a visible type (3), and assert that the hidden one is left out of the batch alert list. The count should still include it.